The parameter of AudioManager.Play is a single letter, c, so a reader cannot tell what the argument means without reading the body. Give it a descriptive name, as is being done for similar one-letter parameters elsewhere. The clamping and playback behaviour must stay exactly as it is.

Right now Play(int c) checks that clips is not null and sets up the listener. It then clamps c: anything below 0 becomes 0, and anything at or above clips.Count becomes clips.Count - 1. It then takes clips[c], assigns it to player.clip, turns on looping and calls player.Play(). The name c tells a caller nothing. The comment already calls the value "the index", so index is the obvious name. The same kind of rename goes on in CarManager (d to difficulty, maxp to maxPrice, c to index) and in the menu callbacks (r and res to answer), and I want this file to follow the same naming.

This is a rename only. I rename the parameter and every place it is used and leave the logic alone, so -3 still plays the first clip and 99 still plays the last. C# callers that pass the value by position are unaffected. Callers that use a named argument such as c: would break, so that still needs a search. The existing tests should pass unchanged, including checks of clamping at both ends and of an in-range index.